When a prize tax is cloned for each ticket, the clone does not keep the rounding mode of the tax it was copied from. A 16% round-up tax can then round a per-ticket amount wrongly. Clones must keep the original tax's rounding mode.

The only change is a test, added next to the tax custody tests. It covers cloning a TaxParameter and then passing the clone to TaxParameters.RoundTax. The risk is that Clone copies TaxPct and TaxAmount but probably leaves TaxRoundingMode at its default. In that case RoundTax would use some other mode on the copy. I still need to look at Clone and at how RoundTax picks its mode to confirm which of these is happening. Whatever I find, the test describes the behaviour we want.

The test builds a tax with TaxPct 0.16, TaxRoundingMode ROUND_UP and TaxAmount 16.2, clones it and rounds the clone. It then asserts that TaxAmountRounded is 17. Plain nearest rounding would give 16, so a clone that lost its mode fails the test. The test uses its own values and does not touch TestGeneralParams, so it needs no restore step.